The test classes for the sales-order entry page still carry the internal "job" numbers the work was planned under. They appear in the class summaries ("Jobs 5 and 6: …") and in the order references that the header and lines tests create, such as HDR-JOB5, LINES-JOB6 and BAD-JOB6. Nobody reading the suite later will know what those numbers mean. The tests and the rows they leave in the database should describe the feature under test. Some helper names in the neighbouring test classes are also too terse to read at a glance.

In the header and lines test class, the summary comment opens with "Jobs 5 and 6:". The three tests each create an order whose order_ref embeds a job number: HDR-JOB5 in the save/update/delete test, then HDR-JOB5-B as the updated value, LINES-JOB6 for the grid add/update/delete test, and BAD-JOB6 for the refused-lines test. The job numbers come from how the work was split up, not from anything in the page. They tell a reader of the tests, or of the so table, nothing about what is being exercised.

I'll drop the "Jobs N:" prefix from the summary and keep the rest of the sentence. I'll rename the references to describe the behaviour under one HDR- family: HDR-SAVE and HDR-SAVE-B, HDR-LINES, HDR-BAD. The save test checks the stored value against the literal it typed, so the Assert.Equal calls reading order_ref back from so must change in step with the field assignment, or the test breaks. The other two tests only pass the reference to NewOrder and work with the returned orderNo, so their assertions don't depend on the text.

The same cleanup applies to the sibling test classes. Their summaries get the job numbers removed, and vague helpers get descriptive names: Line becomes LineId, Grid becomes GridProperties to match the name this class already uses, Message becomes AssertMessage, Order becomes OrderNoField, and Service becomes ServiceGrid. Every call site in those files has to follow. None of this should change behaviour. The references stay in the header field, and the assertions still pin the save/update round trip and the line behaviour, so passing tests are the check.